The UI test classes each carry their own private copies of the same helpers. There is one for answering a modal dialog from a UI-thread timer, one for closing every icon window without its save prompt, and one for raising a control's protected On… event through reflection. The copies have drifted. The tool-window tests poll every 100 ms and act on the New dialog before it is visible, while the icon-form tests wait for visibility and dispose the timer. I want one shared version of each, so that every test drives and tears down the UI the same way and a fix lands in one place.

The tool-window tests have their own NewIcon, CloseAll and Raise. NewIcon starts a Windows Forms timer at a 100 ms interval. On each tick it looks for an open NewFile form, stops the timer, picks a colour-depth radio button and rdSize32, and clicks OK. It never checks that the dialog is visible, and it never disposes the timer. CloseAll walks a ToList copy of the IconForm MDI children. For each one it clears Text and boChanged, sets Main.boEnd and closes it. Raise takes a Control and calls a non-public instance method, looked up by name on the control's runtime type, with the given EventArgs.

The other test classes already solve the same problems slightly differently. IconFormToolTests has an Answer(Of T) that uses a 50 ms timer, skips ticks until the dialog is visible, then stops and disposes the timer before it runs the callback. Its CloseIcon sets boEnd before clearing the form's state. MainWindowTests has its own CloseAll and a Raise that only accepts a ToolStripItem and always looks the method up on ToolStripItem. Three near-copies means a timing or teardown fix in one class never reaches the others, which is the real need here.

I am moving all of this into the shared Ui module that already hosts Run and Main. It gets CloseIcon, CloseAll built on it, a generic Answer(Of T As Form), and a Raise that takes Object. Looking the method up on target.GetType() covers both controls and tool-strip items. OnClick, OnMouseDown, OnScroll and OnMouseEnter are protected, and a NonPublic|Instance lookup on the derived type should still find them. If any tested type declares an overload of one of these names, the lookup could become ambiguous, so I need to run every caller once to be sure. I keep the callers' shape: Raise still takes an explicit EventArgs, so the MainWindowTests calls pass EventArgs.Empty. I could have kept ToolWindowTests' NewIcon timer and only shared CloseAll and Raise. But the IconFormToolTests version is strictly better, because it waits for visibility and disposes the timer, so NewIcon now calls Ui.Answer with the same three actions.

One edge case is the timer type. The Ui module imports System.Threading, so a bare Timer there could bind to the threading timer or be ambiguous. I spell out System.Windows.Forms.Timer so the tick runs on the UI thread that owns the dialog. Another is the visibility check. ShowDialog likely adds the form to OpenForms before it is shown, and clicking OK at that point is what makes the old 100 ms poll fragile.

For CloseAll I iterate Main.MdiChildren directly instead of a ToList copy. MdiChildren probably returns a fresh array on each call, so closing forms inside the loop should be fine, but that still needs a look. Declaring the loop variable as IconForm means any non-icon MDI child would throw a cast error. Today only icon windows are MDI children, as far as these tests go. Setting boEnd before each close, through CloseIcon, matches what IconFormToolTests' CloseIcon did. Every Finally block in the tool-window tests switches to Ui.CloseAll. MainWindowTests and IconFormToolTests drop their private copies and call the Ui versions. IconFormToolTests keeps its own CloseIcon wrapper because it also resets the current colour first.

No new behaviour is under test, so the existing tests are the check. The palette click on entry 83, the RGB and HSV trackbars, the transparent toggle, the super-syringe pick and the menu enabling must all still pass through the shared Raise. Each test must still leave no icon windows behind. The New dialog must be answered reliably on every run, not only when the timer happens to fire after the dialog appears.